The color combo box's tooltip does not work: text set through the tooltip property never reads back, and each access leaks a tooltip object. Also, picking the last (custom) entry through the color setter does not update the remembered custom color. Both should behave consistently.

Right now the tooltip property getter and setter each build a fresh ToolTip. The getter asks a brand-new instance for the comboBox's text, so it always gets nothing back. The setter attaches text to a throwaway instance that is never disposed. I'll keep one ToolTip field on the control that both accessors use, and dispose it in Dispose(bool) inside the disposing branch next to components. I could have added it to components instead, but a plain field with an explicit Dispose is simpler and doesn't depend on whether components is null.

In the color setter, when the found index is the last item in comboBox.Items, that entry is the custom slot. I'll store the value in customColor so later reads and redraws agree with the selection. Indexes below the last item leave customColor unchanged. Tests should check that setting the tooltip and reading it back gives the same string, and that assigning the custom entry's color updates customColor.